In TransformHolder, the methods that swap a slot's object and recolour it use confusing local and parameter names: a misspelled "TargetdObjPrefab" and "TargetdMaterail", and a temporary called "LeobjTemp". The names make the replace-and-animate logic harder to read and review. I want these renamed to clear, correctly spelled names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same destroy/instantiate order, the same door-or-scale animation, the same registration with the shape, and the same colour handling.

SetSelectedObj currently returns early if there is no selectedObj. Otherwise it destroys the old object, instantiates the prefab into a local named LeobjTemp, and parents it to this transform with zeroed local position and rotation. It then plays DoorAnimation if that component is present, or otherwise iTween.ScaleFrom at 1.2 times the scale over 0.5 seconds. Finally it stores the new object in selectedObj, calls selectedShape.SaveObjType, and caches its ComponentHolder. SetSelectedObjColor applies the material through ComponentHolder when one exists, or straight to the MeshRenderer otherwise, and stores it in selectedMat. None of this is wrong. The problem is only readability: "Targetd" is a typo, and "LeobjTemp" says nothing about its role.

I am keeping this a pure rename. The parameter becomes TargetObjPrefab and the local becomes newObj, which reads naturally next to selectedObj and the old object being destroyed. In the colour method I fix only the stray "d" and call the parameter TargetMaterail. The "Materail" misspelling probably deserves fixing too, but I am keeping the scope minimal. C# callers pass these arguments positionally in the usual case, so renaming parameters does not break call sites. If any caller uses named arguments such as TargetdObjPrefab:, it would stop compiling, so I still need to search the project for that. A Unity message or UnityEvent binding would hook up by method name and signature, which do not change.

Because every use of each identifier has to move together, I will rename every occurrence in both method bodies. That covers the Instantiate call, the three transform assignments, both GetComponent<DoorAnimation> calls, the iTween call, and the selectedObj assignment. In the colour method it covers the ChangeComponentColor call, the MeshRenderer assignment and selectedMat. Missing any one of them would fail to compile rather than misbehave silently, so the compiler is a good check here. I am leaving the rest of the logic alone, including the Debug.Log and the deferred Destroy noted in the comment.

No new tests are needed for a rename. If anything exists that covers these methods, it should confirm that swapping a part still parents it under the holder at zero local position and rotation, animates it, and leaves selectedObj pointing at the new instance. It should also confirm that recolouring still reaches either the ComponentHolder or the MeshRenderer path.